Feature evaluation is off by one at the image edges. When a scaled Haar-like feature rectangle reaches the right or bottom border, it is pushed one pixel further in than needed, so the last row and column of the image are never sampled. The normalising region sum reads one row and one column past the region. A region that spans the whole image therefore cannot be evaluated, and the mean and variance come from a window displaced by one pixel. Feature values near borders should use exactly the pixels the rectangle covers, and full-image regions should work.

The integral arrays hold inclusive sums, as the feature code already treats them. The value at [y, x] covers every pixel up to and including that row and column. A corner above row 0 or left of column 0 stands for an empty sum, so the code guards it with checks like X != 0 and uses zero instead. Under that convention, a rectangle starting at X with width W reads columns up to X + W - 1. It fits whenever X + W is at most image.width.

The clamp before each feature sum does not match this. It fires when X + W >= image.width and moves X to image.width - W - 1. So a rectangle that ends exactly on the last column is still shifted left by one, and no feature can ever touch the last column or the last row. The same happens to Y and H. That one-pixel bias shows up in all five feature shapes: the two-rectangle ones with minimum sizes of 2 and the three-rectangle ones with minimum sizes of 3. I want the test to be X + W > image.width, with the shift going to image.width - W. The existing comment about shifting rather than shrinking still holds, because W and H, and so the divisor, stay the same. Only the boundary moves.

The normalising region sum has the opposite mistake. It reads integralData[offsetY + regionH, offsetX + regionW] and subtracts the entries at offsetY and offsetX. That is the formula for an integral image padded with an extra leading row and column. Our arrays are not padded. So the result is the sum over rows offsetY+1 through offsetY+regionH, one step down and to the right. It also indexes past the array whenever offset plus size equals the image size, which the old comment worked around by requiring offset+size to be smaller. I will use the inclusive corners instead: the bottom-right at offsetY + regionH - 1, offsetX + regionW - 1, and the other three at offsetY - 1 and offsetX - 1. Each of those three is replaced by zero when its row or column index would be -1. The squared integral needs the identical change, or the mean and the second moment would describe different windows and the standard deviation would be meaningless.

I could instead pad the integral images with an extra zero row and column, which is what the old region formula assumes. That would touch how the integrals are built and every feature sum that now relies on the X != 0 and Y != 0 guards. Keeping the inclusive layout and applying the same zero-for-out-of-range rule everywhere is the smaller and more consistent fix.

On edge cases, a rectangle ending exactly at image.width must no longer be shifted, while one ending a pixel beyond must land flush against the border. With offsetX or offsetY at zero, the region sum has to drop the matching corner terms correctly, including the top-left term when either one is zero. The other feature evaluator carries the same >= clamp and the same - 1 shift, so it needs the identical correction, or the two would disagree on edge features. Whatever builds the integral images and any other reader of them probably assume the same convention and still need a look. Classifier thresholds trained on the old shifted values may also need retraining.

A test should compare feature values and the region mean and variance against a brute-force pixel sum on a small image. It should cover a region equal to the whole image, regions at the origin, and feature rectangles that end exactly on the last column and row, plus ones that overrun by one. It should also assert that no index goes out of range in any of those cases.